The Teradata parser no longer compiles against the current Matchine runtime. The runtime's sequence-list helper now hands back the parsed elements and separator tokens through by-reference arguments instead of output arguments, and the token accessor that reads a fragment by position now takes the fragment by value rather than as a read-only reference. The expression-list rules (the THEN and ELSE branches) and the time-zone specifier rule here still use the old calling forms. Bring them in line so the parser builds again, without changing what any of these rules accept or produce.

Right now this file calls Seq<SqlExpr, TdParser> four times to read a comma-separated list of one or more expressions, each with bounds 1 and int.MaxValue. One call runs right at the start from root0, two follow a THEN token, and one follows an ELSE token. Every call passes its result list and its comma list as out arguments: exp_s with commas_s, exp_s_1 with commas_s, and exps__ with commas__. TimezoneSpecifier reads its first two tokens with Ext.Get(in s, 0) and Ext.Get(in s, 1). The runtime now declares the two Seq result parameters as ref. It also seems to take the fragment in Ext.Get by value, and an `in` argument modifier does not bind to a by-value parameter. So both call forms fail to compile. That is the whole problem, and nothing in the grammar changes.

The fix is mechanical. I swap `out` for `ref` on the two result arguments of each Seq call and drop the `in` modifier on the Ext.Get calls. I'm not adding a local wrapper that keeps the old out-style signature. The other Teradata rule files are moving to the ref form in the same way: the privilege-action lists and the GetRelativeItem lookaheads. One convention across the parser is easier to keep straight than an adapter layer. The element lambdas here are implicitly typed, (p, s2) => p.Expression(in s2). Because of that, they should bind to whatever parameter mode SequenceElementParser now has, and they need no edit. Elsewhere, explicitly typed lambdas had to drop `in` from their parameter. I still need to confirm that Expression accepts `in s2` when s2 is a by-value lambda parameter. It should, since passing a local with `in` is allowed.

The real constraint with ref is definite assignment. A ref argument has to be assigned before the call, while out did not. I need to check how exp_s, exp_s_1, exps__, commas_s and commas__ are declared in this method. If any of them is declared without an initializer, it needs `= null`, as the privilege-list variables in the sibling file got. If they are already initialized, the call-site change alone is enough.

The behavioural edge case is reuse. commas_s is passed to three Seq calls, once alongside exp_s and twice alongside exp_s_1, and exp_s_1 itself is used at two sites. With out, every call overwrote these. With ref, a value left over from an earlier branch now reaches Seq. So it matters whether Seq always clears or replaces the lists, or whether it could append to them or leave them alone on failure. On the failing paths the code rolls back and resets to root0, or, after ELSE, skips the END check and restores. A stale list left in a variable would not be committed there. On the success paths, though, a reused commas_s must not carry the separators from the earlier list. I'll read Seq's body to confirm it assigns fresh lists.

Apart from the build, nothing else needs to change in this file, and the MλIsFail tests around each call stay as they are. TimezoneSpecifier's token reads are otherwise identical.

Tests should pin down that parsing output is unchanged. They should cover a construct whose THEN branch holds several comma-separated expressions and whose ELSE branch holds a list as well, checking the exact expression and comma counts on each branch. That catches any leakage through the reused commas_s or exp_s_1. One input should have a malformed list after ELSE to exercise the restore path. The time-zone specifier, using both of its leading tokens, should still build the same SqlTimeZoneSpecifier.